On devices whose locale writes decimals with a comma (Polish, for example), levels fail to load correctly because their decimal values are misread. Playing "next level" from a temporary level also breaks. Every level should load the same way on any locale, and "next" from a temp level should not crash.

getFloat reads XML attribute text through float.Parse with no culture, so it uses the device's current culture. Level files write decimals with a dot. Under a culture like pl-PL, a value such as "0.5" either throws or is misread, and the level's roller and objective come out wrong. I want to pass CultureInfo.InvariantCulture to this one parse. That fixes every call site at once, and it is better than changing the thread culture globally, which would also affect how things are displayed. getInt is probably fine, since integers have no decimal separator, but I should still check it.

Separately, loadNextLevel runs int.Parse on gameManager.levelToLoad, and that throws when the value is "temp". In that case I leave levelToLoad as it is and just reload. The ad check in GameManager also parses levelToLoad and needs the same guard. For the test, I set CurrentCulture to pl-PL, load every id the map opens, and reset the culture in Dispose.